The soldier-exchange cost parsing copies each comma-separated config field (ProduceNeedResType, ProduceNeedResNumber) into a throwaway local before splitting it. This adds noise in several places. The parsing should read the fields directly, and the resulting costs and behaviour must not change.

Today getCostResTyps assigns info.ProduceNeedResType to tempStr and then splits tempStr on ','. getCostResNum does the same with ProduceNeedResNumber. In the list item's display code, soldierInfo.ProduceNeedResType goes through a resType var the same way. None of these locals is used again after the Split, so they only lengthen the code. I'll call Split directly on the property in each of the three places. The loops, the ResTypes and resNum clearing, the level scaling and the reads of index 0 stay as they are.

This is a pure cleanup. A null or malformed field still throws at the same point: Split on null fails either way, and a short array still fails where it did before. The known fragility, where the item shows only the first two entries, is untouched. A test should check that a fixed pair of strings, such as "1,2" for types and "10,20" for numbers, produces the same types and level-scaled costs before and after the edit.